The tests that wait for something asynchronous to happen each carry their own copy of the same loop: pump the message loop in 100 ms steps, up to 50 times, until a condition holds. The copies should share one common wait that behaves the same way, so every test waits the same way.

Two tests in this file wait the same way. One waits for the `pressed` flag to be set by the status `TextChanged` handler after text is appended to the log file. The other waits for the file's last write time to leave the year 2000 after the editor menu item runs `/usr/bin/touch`. Both use an inline for loop that calls `Pump(100)` up to 50 times while the condition is false, so each waits about five seconds at most. Only the condition differs, so I put the loop in the shared test base next to `Pump`, as a static helper that takes a `Func<bool>`. The bound, the step and the early exit stay exactly as they are.

I keep the loop's count-and-check form rather than switching to a timer. That way the timing stays as it is. The helper leaves the asserting to the caller: each test keeps its own `Assert`, so a timeout still fails with a clear message. The second test has to flip its condition to "year != 2000", because the helper waits until its condition is true rather than while it is. Other test files probably hold the same loop and are worth checking.